The news download uses its own hard-coded update address instead of the remote location the rest of the updater relies on. If that location moves, news silently stops loading. The Enter-key checks in the search boxes also compare against a bare number, which is hard to read.

The news loader opens a WebClient stream on a fixed URL ending in news.txt and reads it to the end. A catch block handles any failure, so a stale address just means no news appears. The file probably already has a base remote path used for other update files. Building the news URL from that base, plus "news.txt", keeps one place to change the host. I am relying on that base ending with a separator, since it is concatenated directly. That needs a check where it is defined. Any other hard-coded update URLs in the file probably need the same treatment.

In txtSearch_KeyUp and txtFilter_KeyUp, the test is e.KeyValue == 13. Comparing e.KeyCode to Keys.Enter means the same thing but reads clearly. The rest of each condition and the MainDispatcher call stay as they are. A test should confirm that Enter with non-empty search text still dispatches, and that news text is fetched from the configured base path.